In both photo layouts, the per-slot placement point in the slot tables is labelled "Top". The coordinates are clearly used as the centre of each captured image, not its top edge. This misleads anyone adjusting a layout and invites wrong offsets. The label should say what the point actually is, and rendered output must stay exactly the same.

Each layout builds an array of named tuples pairing an image with a point, then loops over it and calls DrawCapturedImage with that point and a fixed size: 550 by 700 in the first layout, 520 by 520 in the second. The numbers only make sense as centres. The first layout uses x values of 300 and 900, the second 325 and 875, and both pairs are symmetric around 600. A top-left reading of 900 with a 550 width would probably run past the canvas. So DrawCapturedImage very likely treats the point as a centre, though I want to confirm that in its body before relying on it. Calling the field Top is just a wrong name.

The smallest fix is to rename the tuple element in both slot arrays to Center and update the two call sites that read slot.Top. I am not changing the coordinates or the method signature. Recomputing points as top-left corners would move the meaning away from what the drawing code expects and would risk shifting the output. Tuple element names are local to each method, so nothing else should need to change. A test, if one exists, should compare rendered output before and after and confirm it is pixel-identical for both layouts.